The instrument result importers build their Filestore and Data_Path_BK destination paths with a hard-coded Windows backslash. On hosts that only treat the forward slash as a directory separator, files land under odd names instead of inside the folder. Moving and archiving should work on both platforms.

In PerkinElmernewRA, the move of a settled result file (older than 5.5 minutes) into the Filestore folder builds its target as Util.getApp("Filestore") + "\\" + objFI.Name. The archive step builds its target the same way from Data_Path_BK before handing it to GetNextFileName. On a non-Windows runtime a backslash is an ordinary filename character, so the file ends up next to the configured folder with the folder name glued to its name. The same pattern probably appears in every importer class, so this needs fixing across the whole set and not in one file.

Path.Combine would be the cleaner choice, and one class already uses it for its timestamp target. Replacing the backslash with "/" is the smallest uniform edit, though, and Windows also accepts a forward slash. So I switch the literal everywhere and leave the delete, move and GetNextFileName behaviour as it is. One edge case remains: a configured folder value that already ends in a separator now gives a doubled slash, which I expect the file APIs to tolerate. A test should check that a settled file arrives inside Filestore, and that archiving a duplicate name still produces a counter-suffixed name inside Data_Path_BK.